This part of the main app-logic code is harder to read than it needs to be. The result of the select-entity-fields dialog is held in a `var`, so a reader has to go and look up what it is before following how it is saved and returned. The status-bar comment also carries a record of old widths and a past pixel measurement instead of just saying why the widths are what they are. Tidy both without changing any behaviour.

In the method that shows SelectEntityFieldsDialog, the return value of tryShow goes into `var res`. It is then null-checked, passed to saveEntityUFFields when `save` is set, and returned. I want its type written out as `genrap.reportschema.clipboard.SelectedEntityFieldArray`, which is what tryShow probably returns. I still need to confirm that tryShow's return type, saveEntityUFFields' parameter and the enclosing method's return type all agree with it, so the explicit declaration compiles without a cast. Nearby locals such as `ufs`, `er` and `index` are already written out with fully qualified types, so this also matches the style around it.

The status-bar panel comment currently says the widths are kept under the main area's width, and then adds a bracketed note about earlier values of 40, 50, 30 and 10 and a 1460 px layout. That is history, not guidance. I'll cut the comment down to its first clause. The widths themselves (20, 25, 15 and the rest) stay exactly as they are. The same readability pass rewrites tryGetOffset in the clipboard host code into explicit steps. That rewrite also needs to keep returning -1 when the name is missing or no number follows it. There is no behavioural change here to test beyond a clean build and the status bar laying out as before. A regression check on the entity-fields path should cover a cancelled dialog, where `res` is null and nothing is saved.